Several in-game bugs need fixing. Pressing Escape while the pause panel is already open pauses the game a second time. The attack buttons are hidden even when player control is being turned back on. The high-score upload sends the player's email in the name field. Names and emails are only partly escaped in the upload URL. The result is wrong leaderboard entries and broken controls.

In CanvasController, Update calls PauseGame whenever Escape is pressed and isGameOverOrNext is false. It does not check whether pPause is already active, so a second Escape re-enters the pause flow. I'll add a !pPause.activeSelf guard. CanControlPlayer ignores its argument and always calls SetActive(false) on btnAttackVer and btnAttackHor, so the buttons can never come back. It should pass canControlPlayer straight through. The upload method reads the username with Global._pf_email. The Android getName paths in HighScore and cls_public also store the name under _pf_email, so the email gets overwritten. I'm adding a separate "name" key, Global._pf_name, and reading and writing the name through it everywhere.

For the URL, Replace(" ", "%20") only handles spaces. Characters such as '&', '+' or '#' can corrupt the query. Uri.EscapeDataString escapes everything reserved, so I'll use it for both the name and the email. That needs System in scope here, which I'll check. HighScore.ShowData indexes ListPlayer[0] without checking, so it should guard against an empty list. Tests should cover several things. A second Escape must not pause again. The leaderboard entry must carry the stored name and email as separate fields. The menu tests must see the email and the name under their own keys.